The experiment device selection screen no longer builds against the current experiment settings, whose pipetting options and shared helper namespace have changed. It needs to build again while still rejecting sysavik headstages for robot-pipetted experiments, and it must not block manually pipetted ones.

The headstage check in this view model sets IsValidHeadstageSelection from NeedsHeadstage and SelectedHeadstage. It then narrows the result when the experiment's Pipetting equals ExperimentDefinitionSettings.enPipetting.Pipetting and a headstage is selected. The file also imports Branelor.Multiwell.Utilities. The settings enums now use different member names: the predefined-experiments view model moves from None to Manual, and the robot case is probably Robot. The types this file needs from the Utilities namespace probably now come from Branelor.Multiwell.GUI.ViewModels. So the condition and the import both point at names that no longer fit.

I map the old Pipetting value to Robot, not Manual. The comment is about pipetting experiments that cannot run on a sysavik headstage, and that describes the robot. Mapping it to Manual would wrongly invalidate ordinary experiments. The null check on Experiment stays in front of the comparison. The predefined-experiments view model needs the same import swap and enum renames.

A test should build a manual-pipetting experiment with no stimulation. It should check that the selection starts invalid with the "headstage is needed" message. It should then add a simulated Multiwell headstage, which is announced on a pool thread, and wait for IsValid. Finally it should check the selected serial and the "Everything okay" text.